The arrow-drawing code still refers to geometry and drawing types through opaque aliases such as Vxq4.vxqL, cxuS.UxuM, rxAc.FxAB and nxqb.SxqR. Other rendering code across the project now uses the readable names Vector2D, SizeD, PathData and IPointQuad. This spot should use those same types, so that it reads and keeps compiling consistently with the rest of the codebase.

This code builds a small down arrow. It takes an origin 8 units (arrowWidth + 1) left of the point returned by asoC().bWyB(). It builds an area arrowWidth wide and as tall as asoC(), and a 4-tall bounds rectangle starting 12 up from the area's bottom. It then rotates a path by 180 degrees with Emcc and paints it via gCy3. The logic is fine, but the types it names are opaque aliases: vxqL for the vector, UxuM for the size, FxAB for the path and SxqR for the cast target. The related button renderer and toolbar state code are moving to global::Geometry.Vector2D, global::Quaratia.SizeD, rxAc.PathData and nxqb.IPointQuad, so this file should follow.

I only swap type names. Constructors, arguments, the 180.0 rotation, TurnDirection.None and BorderBox stay the same. I keep gxqi.Qxqy, since the other files still use it too. I need to check that the subtraction operator and the explicit cast to IPointQuad resolve the same way under the new names. Any remaining callers of the old aliases elsewhere probably need the same update. A test or visual check should confirm the arrow keeps its position, size and orientation.